The elements in the Misc and Printing areas no longer build against the current base UI element class. Its mouse and click handlers (enter, leave, hover, click, mouse down/up/move, capture aborted) now carry a wider access level than the overrides in our element classes, and C# rejects an override whose access differs from the member it overrides. We need these elements to compile again, with their mouse, click and hover behaviour unchanged.

In this file several element classes override base handlers as plain `protected override`: OnMouseEnter, OnMouseLeave, OnMouseHover, OnMouseDown, and OnClick, which is overridden in two separate classes. The bodies do real work. OnMouseDown records `lastButtonDown` from the event args, and the others call into the base before doing their own handling. None of that logic is at fault. The trouble is that the base UIElement probably declares these members `protected internal` and sits where the compiler treats it as the same assembly. In that case an override must repeat `protected internal` exactly, so every one of these declarations now fails to compile.

I could narrow the base members back to `protected`, but the base probably made them `protected internal` so that internal dispatch code can call the handlers on an element directly. Narrowing them would most likely break that dispatch code. Adding forwarding wrappers would only add indirection. The smallest correct fix is to widen each override's modifier to `protected internal` and leave every method body as it is. The new access level lets code inside the assembly call these handlers, but it is invisible to outside callers.

The same mismatch exists in other places: the expandable group box header, the desktop alert element, several print preview elements, and the tile element. Those need the same change, and it extends to OnMouseUp, OnMouseMove and OnCaptureAborted as well. I still need to search the whole project for any other UIElement override I have missed, including OnDoubleClick or similar handlers. The main check is that the project builds cleanly. Beyond that, a test should confirm behaviour is unchanged: enter, leave and hover still raise their effects, and a click still reaches both OnClick overrides.